The method that builds the multi-unit quick-set list and the port model list uses local names that hide what they hold. A variable holding the maximum current value is called MaxTemp. The Temp1 element sequences read from MoreDxSetData.xml and MultipleMOModels.xml are both called tempxelss. Readers have to work out the meaning each time they touch this code. The names should describe their contents. Behaviour must not change, so the defaults and the XML loading work exactly as they do now.

When there is no saved data, the default branch loops six times. Each time it builds a MultiQuickData with Num set to i + 1, a voltage of "0" plus decimalSeparator plus "00", and a current taken from GetJudgeValue on maxCurrentValue0. That current string sits in a local called MaxTemp. It is not a temperature, and the capital letter breaks the camelCase used by other locals here. The two XML branches each collect the Temp1 elements into a local called tempxelss and loop over it with foreach. The name is unclear, and the sequence simply holds the file's entries.

I'm renaming MaxTemp to maxCurrent and both tempxelss locals to entries. Reusing entries in two places is fine because each one is declared in its own block, just as xel already is. I'm leaving the Temp1 element name alone: it is part of the file format, and changing it would break existing saved files. MoreDxSetData, mqus and mpm could also be cleaned up, but I'm keeping this pass narrow. Other parts of the window are getting the same treatment in step, such as subTraction becoming voltageDifference and a2 becoming request.

No logic changes. The GetJudgeValue arguments, the order of assignments and the LINQ query stay identical. A Temp1 entry missing Num, Voltage or Current still throws and stops loading the remaining entries, as the comment says. To check it, build the project. Then confirm that the six default rows still carry the same current string, and that both XML files load into the same lists as before.